When the terminal screen scrolls because text runs past the bottom row, the old contents of that row stay behind. New text overwrites only the start of the row, so stale characters remain after it. After a scroll, the bottom row should start blank so that no leftover text appears.

DoScroll moves each row up one, copying m_scr[i+1, j] into m_scr[i, j] across m_ScreenLeft..m_ScreenRight. It leaves the bottom row untouched, and its own comment says so: DoWriteStr is expected to overwrite that row. It only does that for as many characters as it writes. A short tail after the wrap, like five characters following a full 80-column row, keeps the rest of the row as it was. The rest of that row duplicates the row just shifted into row 23. I fill m_ScreenBottom with m_VideoFillChar inside DoScroll, before RefresScreen. I don't pad in DoWriteStr instead, because any other path that scrolls would still leave stale text. I also correct the summary comment.

The test turns on Scroll, goes to row 24 and writes 80 'A's plus "BBBBB". ScreenString split on "\r\n" should give 80 'A's in row 23 and "BBBBB" followed by 75 spaces in row 24. That assumes the fill character is a space by default, which I should confirm.